When the previous connected-app driver is being closed, the next request can still pick up that same closing driver, because closing happens in the background while the field keeps pointing at it. Each request should get a live driver, never one that is shutting down.

Right now, when getConnectedAppDriver is non-null and IsAlive, I log "Closing previous Driver Connected" and start a new Thread whose lambda calls getConnectedAppDriver.Close(). The lambda reads the field when the thread runs, not when it is created. The field also still points at the old driver after the caller moves on. So a request that comes in before Close finishes can reuse a socket that is being torn down. And if the field gets reassigned before the thread runs, the thread could close the wrong driver.

I'll capture the driver in a local, closingDriver, close that on the background thread, and call InitConnectedAppDriver() right away so the field holds a fresh driver. Making Close synchronous would fix the race but would bring back the blocking the thread exists to avoid. I still need to check that InitConnectedAppDriver is safe to call here and that it doesn't itself start this close path. A test should make sure a request right after the close gets a different, alive driver, and that only the old one is closed.